After porting the rich text editor from Silverlight to WPF, pressing Enter in a paragraph no longer reaches the container's key handling, so keys such as Enter stop splitting or moving between paragraphs. The container should see every key press again, including ones the text box has already handled, as it did under Silverlight.

This container wires RichTextEditor_KeyDown to each SingleBlockEditor through the plain KeyDown event in AttachEventHandlers, and unwires it with KeyDown -= when a paragraph is removed. In WPF the inner TextBox marks its editing keys, Enter among them, as handled. The SingleBlockEditor is being changed so that its own KeyDown listener still runs for handled events, and it restores Handled afterwards so that outer controls still see those keys as handled. A plain KeyDown subscription skips handled events, so the paragraph-level logic here never runs for Enter.

The fix is to subscribe with AddHandler(KeyDownEvent, ..., true) so the handler also runs for handled events. Removal can then go through RemoveHandler with the same delegate target and method, which is also what -= on KeyDown calls. The sibling container that attaches RichTextEditor instances needs the same treatment. A test should press Enter in a paragraph and check that a new paragraph appears. It should also remove a paragraph and check that its editor no longer triggers the container's handler.